The shared UI helper class has a muddle of method names: one error-message method is overloaded for both plain errors and field-validation failures, and currency formatting is split between two names with no clear rule. The contact editing form still calls the old names, so it drifts from the rest of the forms that are moving to clearer ones. Bring this form's calls into line so that plain errors, validation errors and two-argument currency formatting each use their intended helper. The text users see and the formatting behaviour must not change.

The contact edit form calls `UiHelper.ErrorMessage` in two ways. In the Validating handlers for notes, postal, hours, company, last name, first name, country, zip and the contact search box, it passes the message, the `CancelEventArgs` and `this`. In the other places it passes only a message: the negative or invalid value check, the three checks in the item-check handler, and the two "has links" checks before a delete. It also formats money with `UiHelper.DoubleToCurrencyString` in both a two-argument and a three-argument form. One name covers two different jobs, and that makes the helper class hard to read. Other forms are already being moved to clearer names, such as `ShowError`, `FormatPercent`, `TryParseDate`, `GetApplicationDataFolder` and `FitToColumn`. Until this form follows, it either breaks the build or keeps the old names alive.

I will split the error calls by shape. Every message-only call becomes `ShowError`, which the invoice entry form already uses. Every call that passes the event args and the owner form becomes `ShowValidationError`. That name says these messages come from a Validating handler, so the owner and event args matter to the helper. I keep the `e.Cancel=true; return;` lines after each validation call exactly as they are. I won't assume the helper sets Cancel itself, so the handler still owns that decision. The item-check handler keeps `e.NewValue=CheckState.Checked` after its `ShowError` calls for the same reason.

For currency, only the two-argument calls move to `FormatCurrency`. These are the royalty pay threshold, the pending amount and the payment amount in the history grid. The three-argument calls for the gross amount and for `RoyaltiesDue` stay on `DoubleToCurrencyString`. The order form's royalty cell uses that same three-argument shape, and it is being pointed back to `DoubleToCurrencyString`. So the rule is that the three-argument variant keeps the old name and the two-argument variant gets the new one. I could fold everything into `FormatCurrency` with an optional third parameter. That would blur which overload each call binds to, and it would go against the direction set in the order form, so I'm not doing it.

The message text stays exactly as it is. Each call still builds its string from `ResourceStrings.ResolveString` with the same ids, and the max-length messages still concatenate `maxLength.ToString()` between the two resolved strings. The `NaN` check in front of `RoyaltiesDue` is untouched. I still need to confirm that `FormatCurrency(double,bool)` produces the same output as the old two-argument call. If it rounds or handles the currency symbol differently, the threshold text box would show something different, and that value is probably parsed back later.

Other call sites change together with this form. The docking-kit grid moves to `ShowError`. The data-folder lookups move to `GetApplicationDataFolder`. The royalty forms replace the unclearly named `jgy` with `FormatPercent(..., true)`. The invoice form's date parsing moves to `TryParseDate`. The contact export form uses `FitToColumn`. After this form, I still need to search the whole project for any remaining `ErrorMessage` or two-argument `DoubleToCurrencyString` callers before the old overloads can go.

For tests, the first check is that the project builds with no references to the retired names. Behaviourally, an over-long notes or zip entry should still show the same validation message and keep focus in the field. Unchecking an item that is in use should still show the error and leave the box checked. The pay threshold, pending amount and history grid amount strings should match what the old formatting produced for the same values, including zero and negative amounts.